When a blog entry is saved through this data method, its tags are dropped. The other fields (comment setting, hiding, price, author, date and parent) reach the database, but tags never do. Tags entered for an entry should be stored with it so they persist and can be shown later.

This method builds a SqlCommand by adding one parameter per blog property: EnableComment, Hiding, Price, Author, DateAdded, ParentID and others. Tags is not among them, so whatever the blog object carries in blog.Tags never reaches the stored procedure or SQL text. That is the whole cause of the loss. The procedure probably already accepts an @Tags argument, or it needs one added; I still need to check that, because no other code file changes here.

I'll add an @Tags parameter as NVarChar 255, matching Author. blog.Tags is probably a collection, not a string, so I'll flatten it with the existing Spaces.Utils.TagsToString helper instead of writing a separate join here. That keeps the stored format consistent with however tags are parsed back. I need to confirm two things: that TagsToString handles null or empty tags without throwing, and what happens when the joined string exceeds 255 characters. A test should save a blog with several tags and read back the same string, and should also cover an entry with no tags.